Honey's chest-swell buff is supposed to show a chest pound: the arms take turns, one hand beating the chest while the other is held out front. The test only checks the chest scale, so a broken arm pose would go unnoticed. It should also check each hand's distance to the chest. Separately, the arm-posing comment and variable names label the arm's goal points backwards, which misleads anyone tuning the pose.

Today the buff test steps the game 46 times at 0.02 seconds. It records the widest `chest.localScale.x`, expects that to fall between 1.03 and 1.04, and then expects the scale back at 1. It never looks at the arms. I want it to find the `hand.l` and `hand.r` bones next to `chest` and measure each hand's distance to the chest on every step. Two things should be pinned down. First, the hands are never both closer than 0.25 at the same time, which is the "taking turns" part. Second, each hand gets within 0.2 of the chest at some point, which is the pounding part. The gap between 0.25 and 0.2 leaves a margin so a hand on its way in or out doesn't trip the first check. Sampling only every 0.02 seconds could miss a very short contact, so the closeness bound should not be tighter than that. `First` throws if a bone is missing, which is acceptable as a test failure.

While checking what the hands should do, I reread `PoseArm`. The point 0.35 ahead, 0.30 out and 0.10 down is called `handGoal`. But the upper bone is rotated so that `lower` lies toward that point, which puts the elbow there. The hand is then aimed at the near point, 0.15 ahead and 0.10 out. So the names and the summary are swapped. I'll exchange the names and fix the comments. The geometry stays the same, so the pose should not move.